The switching model processing module no longer compiles. Several of its calls pass named arguments that do not match the current parameter names of the methods they call: the lambda registrations with the container builder, the resource service's read lookup, the process options factory, and the decorated registration of the source tables reader. The module should build again against the current signatures. Registration behaviour must not change: one shared model resource, the parameter provider as the resolved model, and one shared caching reader.

Inside its registration method, SwitchingModelProcessingModule calls five APIs with named arguments. It passes `componentCreator:` to `builder.Register` twice, `guid:` to `GetForRead<ModelResource>`, `processingFlags:` to `_processOptionsFactory.CreateFrom`, and `types:` to `RegisterDecorated<IDataSourceSourceTablesReader>`. C# binds a named argument by the parameter's name. Once those methods call their parameters `factory`, `resourceId`, `workItem` and `insideOutTypes`, every one of these call sites fails to compile, even though the argument types are still right. Neighbouring code probably needs the same renames: the publishing module's `Register` calls and the snapshotter's `GetForRead` calls look like they belong to the same sweep.

The simplest fix is to rename each named argument to the current parameter name. Dropping the names and passing the values by position would also compile. I keep the names because the codebase clearly prefers named arguments, and the name makes it easy to read what each value is, for example `workItem` going into `CreateFrom`. I also don't want to touch the registration chains themselves. `SingleInstance()` on the model resource and on the decorated reader, the `As<...>` service lists, and the lazy lambda that reads `workItem.ModelId` all stay exactly as they are.

The decorated registration needs extra care. `insideOutTypes` says the order matters: the first type is the innermost, so the plain `DataSourceSourceTablesReader` must stay first and `CachingDataSourceSourceTablesReader` must wrap it. I keep that array order. A test should build this module's container and check three things. Resolving `IDataSourceSourceTablesReader` twice should return the same caching instance. `IParameterProvider` should resolve to the `IReadOnlyModel`. `ModelResource` and `IModelResource` should both be the single instance fetched for `ModelId`.